Placing an iso item whose grid position is partly negative throws an out-of-range error instead of placing it on the cells that do exist. This happens because adding skips only cells past Width or Height, while removal already skips negative cells. Removing from an empty cell also misbehaves. Adding should skip negative cells the same way removal does, and removing from an empty cell should do nothing.

The add loop runs x from xStart while x is below both Width and xEnd. It runs y the same way against Height and yEnd. It calls grid[x, y].AddIsoItem for every such cell. The existing comment itself admits that negative positions are not checked here, unlike RemoveItem. So an item whose GridPosition has a negative x or y indexes the grid with a negative value. I could clamp the loop starts to zero. But a per-cell guard, x >= 0 and y >= 0, follows what RemoveItem is said to do, and it keeps both paths the same. I'll also update the comment to match.

RemoveItemFromCell passes the result of GetItemAt straight to RemoveItem. An empty cell probably gives back null, so I'll return early when that happens. Tests should cover three cases. An item straddling the origin gets added only to its in-bounds cells. An item fully off-grid in the negative direction adds nothing. Removing from an empty cell does not throw.